Once the enemy controller has jumped onto a ledge, nothing exercises getting it back down. A platform jump from a ledged, ledge-idling state should return the enemy to a landed, un-ledged state with its shadow shown again. The scripted enemy scene and the tests should cover that return path.

The enemy scene script currently chains several Follow steps. One is a LERP platform jump to (0,0,4) turned 90 degrees that ends in a walk. Another is a SLERP ledge jump onto (0,3,8) with the hand pivot noted. After that the script goes straight to the two Die calls. The ledge test asserts that the controller is ledged and ledge-idling with transform control released, and that the shadow is then hidden. No step ever leaves the ledge, so whatever clears the ledged flags and restores the shadow after a jump down goes unchecked.

I will add one more Follow in the scene right after the ledge jump. It is a LERP platform jump from the ledge down to (0,0,4) with identity rotation, so the walkthrough covers the descent before the enemy dies. The ledge test gets a matching step: the same jump, a run of frames, then an assertion that IsLanded is true, IsLedged is false, and the shadow is active. If the controller does not yet clear its ledge state on a platform jump, that fix probably belongs in the controller and still needs checking there.